In the frozen king's attack state, the loop that spawns the skill projectiles keeps the spawned object in a variable called just `obj`. When it sits next to the `weapon` component taken from it, the name says little about what it holds. Give it a name that plainly marks it as the weapon projectile's GameObject, so the spawn code reads clearly. Behaviour must not change.

Right now, for each index up to `objFxS3Static.numberFx`, the loop takes an object from `ObjectPoolManager` using the `OBJ_WEAPON_S2_FROZEN_KING` pool id. It stores that object in `obj` and takes `WeaponS2KingFrozenController` from it. It then calls `InitConstant` with the same id and places the weapon at the matching `listTransFX` transform. It activates the object and finally calls `Fire`. The generic name `obj` is the only problem. I'll rename it to `objWeapon` so it pairs with `weapon` and shows it is the projectile's GameObject.

This is a rename local to the loop body, so no other code needs to change. The variable is used three times: the pool spawn, the `GetComponent` call, and `SetActive(true)`. Every one must switch over, or the code won't compile. The order stays exactly as it is. `SetActive(true)` still comes before `Fire`, because the nearby comment says `OnEnable` turns the collider off and `Fire` turns it back on. No new test is needed. A check that the projectiles still spawn, move toward `posTarget`, and deal damage is enough.